Some local variable names in the mesh load/save component are unclear or inconsistent: a leading-underscore `_bytes` and a singular `meshByte` that holds a whole array. Rename them to clear, conventional names so the code reads consistently with the rest of the project. Behaviour must not change.

In LoadSaveMeshItem, SaveToDisc takes the mesh from the MeshFilter, serializes it with MeshSerializer.WriteMesh(mesh, true) into a local called `_bytes`, and writes that with File.WriteAllBytes. LoadFromDisk checks File.Exists, reads the file into `meshByte`, and assigns MeshSerializer.ReadMesh of it back to the MeshFilter. Both names are misleading. The underscore prefix usually marks a private field, not a local. The singular `meshByte` names a byte array. Other scripts have similar vague names, such as `temp`, `si`, `oldText` and `avaible`, and they are being cleaned up in the same pass.

I am renaming `_bytes` to `bytes` and `meshByte` to `meshBytes`. Both names are local to their methods, so each rename stays within one method body. No public signature changes, so callers are unaffected. A round-trip test is enough: save a mesh, load it from the same path, and compare vertices and triangles. It should also confirm that a missing path still leaves the mesh untouched.